The UFO buff has two problems. When it resets, it throws if the saucer was never spawned or is already gone. When the UFO leaves, it starts its exit flight at the car's depth instead of at its hover offset, so it visibly jumps. Both should behave correctly.

In the reset routine, `m_trUfo.localScale = m_v3UfoEndScale` runs before the `if(m_trUfo != null)` guard. The comment there even admits that it needs the saucer to exist. So whenever the reset runs without a spawned UFO, or after it has been destroyed, the code dereferences a null transform and the rest of the reset is skipped. I'll move the scale assignment inside the null check, just before `DestroyImmediate`. I'm keeping the assignment rather than dropping it, because it is probably there to leave the object in its end scale before it is destroyed. Rearranging the order is less intrusive than rethinking that step.

In `initUfoLeave`, `m_v3StartPoint` is taken straight from `m_trThis.position`. The comment about the end point says the UFO is kept at the car's depth plus the offset, but the start point lacks that offset, so the exit begins displaced along z. Adding `Z_OFFSET` to the start point's z makes the two consistent. Tests should cover two things: resetting with no UFO present doesn't throw and still sets the state to WAITING, and the leave start point's z equals the car's z plus `Z_OFFSET`.